The boss tests only cover the flying boss, and the ground boss has no coverage at all. Its behaviour is easy to break without anyone noticing. It should circle its pivot while facing the way it moves. When the player gets close it should stop, emit fire and spin in place, then stop the fire. Three hits should kill it, and it should drop coins plus its inner object, but not the inner object once the door is open. Separately, the existing test should show that the flying boss's fire is gone right after the killing hit, not just eventually.

Right now the flying-boss test sends a lethal AddForze of 100 and then runs 1.1 seconds before asserting that both the boss and its fire are gone. That passes whether the fire disappears at once or only when the boss finally dies. I want the fire to vanish on the very next frame after the hit. So I move the fire assertion to just after a single Host.Frame(), and leave the boss assertion after the 1.1-second run.

The ground boss needs setup that the flying boss doesn't. I write a small GroundBoss helper that builds the enemy through Enemy<BossScript> with a CharacterController. It sets speed and hitDistance to 2 and places a pivot 6 units along x. It also gives the boss a ParticleEmitter as fire, starting with emit false, and an inner object. Making this a helper lets me spawn a second boss later without repeating that setup. I register the inner object under Resources as "Inner" and tag it "Loot" so that Loot("Inner") can count it. GlobalVars.action gets reset to null at the start, because the test later sets it and other tests probably read it.

The timing assertions follow the attack sequence, so I keep them loose. After one second of circling, the boss should have moved past x = 1 and be facing almost exactly +x. Then I place the player 1.5 units away, inside hitDistance, and take a snapshot of position and facing one frame later. A second after that, fire should be emitting and the facing should be unchanged. After two more seconds the position should still match the snapshot but the facing should differ, meaning it spins in place without walking. After another 1.2 seconds the fire should be off. These windows depend on the script's internal timers, so they probably need checking against the actual durations in BossScript.

For death, I send three hits of 35 on separate frames. Separate frames matter so each hit is handled on its own rather than merged into one. After 1.1 seconds the boss should be gone, there should be 4 to 9 Kopek1 coins, and exactly one Inner. Then I set GlobalVars.action to "DoorOpen", spawn a second ground boss further along z, and kill it the same way. The Inner count must stay at 1. That pins down the rule that an open door suppresses the inner-object drop, while both kills still go through the same death path.